The update form's progress-tracking field has a misspelled name, `_lastModuleUpdatProgress`. That makes it harder to find and read next to the correctly spelled identifiers around it. The field should carry the proper spelling, and the form should behave exactly as it does today.

In EditDIYPREAMPForm, the field `_lastModuleUpdatProgress` starts at -1. The progress handler compares it with the whole-percent value of `moduleProgress` and rewrites `gbUpdate.Text` only when that value changes, which keeps repaints down during a transfer. After each call it stores the current integer percent. The only problem is the dropped "e" in "Update". Searching for "UpdateProgress" misses this field, and it reads like a typo beside `pbUpdate` and `CurrentUpdateModule`. Other spelling and naming fixes elsewhere in the project make it a good moment to correct it.

I rename the field to `_lastModuleUpdateProgress` and update its three uses: the declaration with its -1 initializer, the inequality check, and the assignment after it. Because the field is private, no other file should reference it. A quick search for the old spelling is still worth doing to confirm nothing else does. Behaviour must not change: the title should still refresh on the first call and then only when the truncated percent changes. A build is the main check, plus running an update once to see the title still steps by whole percent.